When a run fails while it is being wrapped up (settling its outcome, stopping acquisition, closing out the session), the failure is recorded with the generic internal-error cause. Operators and run history cannot tell a finalization failure apart from other internal faults. Failed runs also have their evaluation thrown away instead of being set aside. The background run actor also sets up its own session instead of working with the one the start path has already prepared and saved as running. Failed runs should say they failed during finalization, keep their evaluation, and reuse the prepared session.

Today the run actor begins by activating the session itself through ActivateSessionAsync. Whenever it finds no session in hand, both in the stop path and in the settling path, it calls OpenSessionAsync. The start path has since been reshaped: StartRunCoreAsync now takes a single unitId under a run preparation. StartRunWithOptionsAsync reserves the unit, builds the metadata and saves the session as running before the background work goes on. So the actor should no longer activate or open anything on its own. It should wait until the run's preparations are finished, then fetch the session that already exists. I'll replace the activation with WaitForRunPreparationsAsync and both OpenSessionAsync calls with GetSessionAsync. I still need to check what GetSessionAsync does when no saved session is found. The existing catch around the settling-path call probably has to keep handling that case.

The cause labelling is the other half. Settling is wrapped in a catch that calls slot.Stop(RunOutcome.Failed, null, RunFailureCause.InternalError) before rethrowing, so the finally blocks seal a Failed outcome. Two more catches further down do the same before rethrowing. All three are failures during finalization, not arbitrary internal faults. I'll switch them to RunFailureCause.Finalization and update the comment to match. I'm leaving the failure causes set elsewhere in the actor alone, because those describe failures that happen before settling. I also need to check that whatever turns the cause into a label or history entry knows about Finalization.

When slot.Disposition is RunOutcome.Failed, the evaluation is currently aborted, while runs that did not fail take a verdict from CompleteAsync. A failed run's evaluation should be set aside rather than discarded, so I'll call SuspendAsync with CancellationToken.None instead of AbortAsync. The call keeps CancellationToken.None, so cancelling the run cannot stop it partway. The Reporting namespace import is needed here as well, presumably for the evaluation or reporting types the new calls use.

Tests should cover three things. An exception thrown while settling, and one thrown in either later catch, must end the run as Failed with the Finalization cause, and the exception must still be rethrown. A run whose disposition is Failed must suspend its evaluation and never abort it. The actor must not go on until the run's preparations are finished, and it must use the saved session rather than creating another one.